Failed E4D (ScanImport04) imports, whether patient creation or job creation fails, currently show up under the Trios notifications instead of the E4D ones. Errors should appear in the notification list of the scanner that produced the project, so users find and handle them where they expect.

In the ScanImport04 import path, both error exits send the import info to TriosNotificationController.AddProject. These are the patient-creation failure, which logs via _logSI02 and then returns, and the job-creation failure. A comment even notes that this failure goes to Trios while the method's later outcomes go to the E4D controller. That split looks like a copy-paste leftover rather than intent, so an E4D error ends up in the wrong scanner's list. The fix is to route both error cases to E4DNotificationController.AddProject, which makes every outcome of this method consistent, and to drop the misleading comment.

The same mistake probably exists in the other importers. ScanImport01 (iTero) and ScanImport02 (3M) also post their errors to Trios, so I am correcting those in the same pass. A test should import an E4D project where patient or job creation fails. It should check that the entry, with ImportState.Error and the translated message, lands in the E4D notifications and not in Trios.